KPI chart tiles such as the contravention bar chart subscribe to their filter's change notifications and never unsubscribe. Once a tile is removed from the page, the shared filter keeps it alive and keeps reloading its data on every filter change. Tiles should stop listening when they are torn down.

In OnInitializedAsync, ContraventionElement checks whether Filter implements IOnChangeProxy. If it does, it registers an inline lambda through AddOnchangeEvent that calls Update. Nothing keeps a reference to that lambda, and the component has no teardown hook. So the filter holds a delegate to a component Blazor has already discarded, and each later filter change fires Update on a dead tile. The fix is to keep the delegate in a field, implement IDisposable, and in Dispose pass that same delegate to RemoveOnchangeEvent on the proxy. Removal needs the exact instance that was added, which is why an inline lambda cannot be unsubscribed.

Edge cases: if Filter is not a proxy, the null-conditional makes Dispose do nothing. If the component is disposed before initialisation subscribes, _onchange is null, and I still need to check that RemoveOnchangeEvent accepts null. The same pattern goes into the sibling KPI elements. A test should mount a tile, dispose it, raise a filter change, and assert that Update is not called.